The main window of Emoji Master shows only the first grid of 49 emoji and gives no way to move around. Users cannot switch between emoji categories, such as Flags, and cannot reach emoji past the first page, so most of the collection is out of reach. The window should have a button for each category that loads it at page 1. It should have previous and next controls that move one page at a time and stop at the first and last page. It should also show the current page out of the total.

Today the constructor builds the 49-button grid, runs db.Init(), and calls db.Update(buttonArr) once. Nothing ever changes db.curr_class or db.curr_page after that, so the grid stays on whatever Update draws first. AddButton takes only a name, bounds and click handler, so it cannot label the category or paging buttons, which need visible text. I'll add a text parameter and pass an empty string for the emoji cells, whose look comes from their background image.

I want all navigation to go through one place. That is a ShowPage(page) method that checks the bounds, sets db.curr_page, calls db.Update, and refreshes a page label with "curr / total". Previous and next then call it with curr_page ± 1. When the page falls outside 1..total_page, ShowPage returns without changing anything, so paging stops cleanly at both ends. The alternative is to disable the arrow buttons at the ends, but that means tracking more state. Category buttons are made by looping over Enum.GetValues(typeof(EmoClass)). Each one is named and labelled with the enum name, and clicking it sets db.curr_class and calls ShowPage(1). The loop variable is captured per iteration by foreach, so each lambda gets its own class. One thing needs a check: db.total_page must already match the new class by the time ShowPage compares against it. ShowPage does the bounds check before calling Update, so total_page has to be kept current when curr_class changes, or else computed from it. The initial db.Update call in the constructor becomes ShowPage(1) so the label starts filled in.

The tests should click controls by name. Clicking "next" should show "2 / 2", with sp_keys[49] on the first cell, the remaining keys enabled and the rest disabled. Clicking "Flags" should reset to "1 / 1" showing fl_keys[0]. Clicking "previous" on page 1, or "next" twice past the end, should leave curr_page and the label unchanged.